Several service methods have misleading or misspelled names: BatchInert, GetaAllGoodsID, and GetByBillCode, which actually looks a record up by goods and member. These names make the services hard to read and easy to misuse. They should describe what each method really does.

In this product controller, BatchInert on the goods service takes deserialized GoodsInfo entries, and GetaAllGoodsID returns every GoodsId as strings. The pay-count service's GetByBillCode never touches a bill code. It returns the first PayCountList that matches a goods id and a member id. Someone reading the timed-count branch for GoodsType 2 would expect it to look up a bill. I want to rename these to BatchInsert, GetAllGoodsIds and GetByGoodsAndMember. I'm not keeping the old names as aliases, because that would leave two names for one thing.

The interfaces and their implementations have to change together. So do the report and member controllers, which call the same methods, plus the member service's InsertMemLevel, BatchInert and GetaAllID. Behaviour must not change. The public action GetaAllGoodsID keeps its name, since client script probably calls it by URL. A build is the main check. A test could confirm that GetByGoodsAndMember still returns null when no row matches.